Several parts of the in-game flow run through leftover helper coroutines that do not do the real work. Bears that hit or pass the player's row use old bubble-effect calls instead of the bounce and bomb effects the game is meant to show. When a wild gogo ends, the whole game is reset and fever is forced, instead of the row going back to walking with the bears it had before the wild gogo. The start, ready and result steps wait on placeholder loops. The wild-gogo end should resume play properly, and these steps should use the proper effects and flow.

In the crash check, a bear of the SHUSHU colour meeting a matching character while `playerMove.isToto` is set counts as a pass. Otherwise it crashes, and the crash path also calls `DespawnPlayerInfo(i, true)`. The shield branch also counts as a pass. Every path starts a `CreatePassBubbleEffect` or `CreateCrashBubbleEffect` coroutine with the lane index, the bear's transform and its colour, then nulls `comingBearInfo.bears[i]`. I want passes to show the bounce effect (`ShowBubbleBounceFx`) and crashes the bomb effect (`EnchantementBomb`). Both take only the transform and the colour, so the lane index no longer needs passing. The transform is read when the coroutine starts, before the bear slot is nulled, so keeping the same order is fine. Another partial file has a pass loop over every coming bear except GOGO, and it needs the same swap.

The wild gogo end is the change players will notice. Today, after `durationGogoEnd`, it calls `ResetGame()`, sets `preTextureNum` to GOGO, calls `ReplaceOriginBubble()` and then `Fever()`. That throws away the row state and pushes the player into fever, when the wild time should simply end. I'll keep setting `playerState` to WILD_GOGO_END, the `ReplaceWildEndLabel` call, the wait and the `preTextureNum` assignment. In place of the reset and fever calls I'll start `WildTimeForGogo()`, which is meant to put back the bears the row had before the wild gogo. Keeping `ResetGame` and only dropping `Fever` would still wipe the row, so that is not enough. IngameUiManager gets a default of 1 second for `durationGogoEnd` plus the wild-end and check-point references, so the wait has a sane value even before the inspector sets one.

`DespawnPlayerInfo` is called with one argument in `AddLuluAfterLuluFlying`, `ApplyKikiToFive` and `ReplaceAgroupObjs`. I'll pass `false` explicitly in each, so every caller states whether it wants the crash variant, with only the crash path passing `true`. The declaration probably loses its default value along with this, and any other one-argument caller in the other partial files still needs a look.

Several coroutines are leftovers. `CheckPopoTime` counts `popoTimeStop` down, clears the popo HUD effects and re-tails the character. `ShowSkillIcon` fires SKILL_READY and then SKILL_ON on the skill button FSM. The other partial files have similar ones: `SlowTime`, `SlowTimeShortly`, `WaitTapTime`, `StartMsgTimeOver`, `AfterGameover`, and the time-off scale and warning loops. `WaitTapTime` spins until `timeBeforeBtn` is 0 and then does nothing. `AfterGameover` waits and then, only when `skipResult_Test` is set, sets skip values and waits while `gotoShop` stays set. I'm removing these, and I need to confirm nothing still starts them. Elsewhere the setup now starts `GoGo()` where it started `WaitTapTime()`, `ReadyGame` starts `InGameReady()`, the gogo bomb starts `GogoBombAll()`, and game over starts `InResult()`. `InResult` calls `SetGotoShop()` right after starting `DesqawnAllObjects`, because that routine starts the shop load, which waits for this signal.

For edge cases, the SHUSHU pass must still keep the player's character in that lane, and only the crash branch should despawn with `true`. The early return when `gameStage` is GAMEOVER before starting `GoGo()` stays, so a run that ended during player creation does not start its intro.

A test should pin down a few things. After a wild gogo ends, `playerState` moves through WILD_GOGO_END, `preTextureNum` is GOGO, the game is neither reset nor put into fever, and the row returns to its earlier bears. A SHUSHU bear with `isToto` set leaves the lane's character in place, while a normal crash removes it. Lulu, Kiki and regroup respawn every occupied lane after a plain despawn.